In the server test class, the helper that seeds other users into the fake server returns the created user, but the tests seem to ignore that value. Simplify the helper so it only adds the user, which makes its side-effect-only role clear and drops an unused return value.

Right now `Other` builds a `GameServer.User` with the given id, Facebook id, memory stat and score, plus fixed values for the other four stats. It stores the user in a local, adds it to `Server.Users`, and returns it. As far as I can tell the tests call `Other` only to fill the user list before calling the server code, and they never read the returned user. That return type suggests a use nobody has. Making the method `void` and adding the new user straight to `Server.Users` keeps the setup the same and removes the clutter.

Before I change the signature, I still need to check every call site in this class. If any test assigns or chains off the result, that caller breaks or needs another way to find the user, for example a lookup by id like the one the current-user property does. The user's fields and stat values stay exactly as they are, so the tests that rely on them should pass unchanged. No new test is needed; a clean build and the existing tests are enough.